When the item selector control loads its list in the background more than once, every earlier load's work and completion handlers run again. Each later load repeats the data work and rebinds the list several times over, with stale helper values. Each background load should load and bind exactly once, no matter how many loads came before.

Today the async load in ucSelectItem attaches a fresh DoWork and RunWorkerCompleted lambda to bgw on every call. It also attaches them when the worker is already busy and no new run starts. Nothing ever detaches them. So the second load runs both the first and second DoWork bodies, and on completion SetBindingSource and StopWaiting fire once per accumulated handler. The IsBusy check only keeps a second run from starting at the same time.

I'll keep building the two delegates per call, since they capture that call's values, but attach them only inside the !IsBusy branch. The completion handler will remove both itself and the work handler; that is why it needs a variable declared before the lambda. A call made while a load is running then leaves no residue, and the running load's values stay in effect. Tracking a single handler field would also work, but self-detaching keeps the state local. The test should pin this down: load twice, wait for bgw with Application.DoEvents, and check that the BindingSource ListChanged count for the second load equals the first's.